RequestArranger's lazy configuration breaks in two cases. Two threads using a fresh arranger at the same time can both run Configure into the same rule book. If Configure throws, the partly filled book stays in place for the next attempt. Configuration should complete exactly once under concurrent first use, and after a failure the next attempt should retry from an empty book.

EnsureConfigured checks a plain `configured` bool and then calls Configure(ruleBook), setting the flag only afterwards. Nothing stops two callers from both seeing false and both calling Configure, so rules can be registered twice or interleaved into one book. There is a second problem: if Configure throws partway through, `configured` stays false but `ruleBook` keeps whatever was added before the exception. The retry then layers a full configuration on top of those leftovers. I'll hold a private lock object around the whole check-configure-set sequence. A double-checked read or Lazy<T> is more trouble here than it's worth, because Configure mutates an existing book rather than producing a value, and failures must stay retryable. On failure I replace `ruleBook` with a new RequestRuleBook before rethrowing, so `ruleBook` can no longer be readonly.

Anything else that reads `ruleBook` probably runs after EnsureConfigured, but I still need to check that no reader caches the old reference. Tests should cover three things. Concurrent first calls should invoke Configure exactly once. A Configure that throws once and then succeeds should leave only the second run's rules. The original exception should propagate.